Dragging an item from a chest cell onto a specific cell of the player bag in the inventory UI has no test coverage. We want to pin down that the stack leaves the chest and lands exactly in the targeted bag cell, beside the existing bag items, so regressions in cross-window drag and drop are caught.

The test class already opens a chest with an optional mod and seeded stacks through Open, drives input through Run with command strings such as "dragto" and "frames", and reads both containers with Items. Nothing yet checks a drag that goes from a chest slot into a chosen slot of the PlayerWindow frame, so a broken mapping from drop target to grid position could go unnoticed. I am adding a test rather than changing behaviour, because the thing to guard is where the stack ends up.

The test opens the chest with no mod and a single stack of 9 Flint. It drags Slot 0,1 of the chest frame to CydaDor_Root/PlayerWindow/Frame/Slot 6,2 and lets 3 frames pass. It then asserts that the chest is empty and that the bag reads "flint9@6,2,wood10@0,3,stone3@1,3". Matching the full bag string checks that the item keeps its count, lands at 6,2 rather than the first free slot, and leaves the wood and stone stacks where they were. Whether three frames are always enough for the drop to settle still needs a look.